The ammo-warning test for the world map no longer matches its example tap script. The area in example/taps-worldmap-ammo.txt that asks for more ammo than the player holds is now in world 6, not world 5. The test's comment and expected server requests should name world 6, so the test checks the flow the script actually drives.

The test runs example/taps-worldmap-ammo.txt through JobRun.Run. It checks the scene sequence first. Then it walks run.Server with IndexOf, advancing the search position each time, so it expects an ordered series of requests: getAreaInfo for areaId=1, two item/useItem calls, then battle/getOppList. The area requests carry the "/world5/gallia_bt" prefix, and the comment also says world 5. The tap script probably now selects world 6, so the requests the server logs carry "/world6", and the world 5 strings would no longer be found in order.

The fix is to change the world number in the two prefixed request strings and in the comment to 6. Nothing else changes. The two useItem entries have no world prefix, and the scene list and step count stay as they are. I still need to check whether other tests or fixtures that use this script also expect world 5. Keeping the ordered search is what matters here: it confirms that the sortie to the world 6 area opens the warning, that the recovery uses an item, and that the sortie is sent afterwards.